The ping scheduler can leave workers running after Stop. If a profile lists two targets with the same id, Start spawns a worker for each, and the second overwrites the first's handle, so Stop never cancels the first loop. Calling ApplyConfig or ActivateProfile on a stopped or never-started scheduler also spawns workers that outlive Stop and Dispose. Once stopped, no probe should keep running.

In Start, the loop over a profile's targets skips null, disabled and id-less targets, then calls SpawnWorker for every remaining one, keyed by ScopedKey(profileId, target.Id). Two targets sharing an id in one profile therefore produce two workers. The second's handle replaces the first's in _workers, so the first loop's token is orphaned and Stop cannot cancel it. ActivateProfile already skips duplicate ids, so the simplest fix is to make Start do the same: check _workers.ContainsKey before spawning. That way the first target keeps running and the duplicate is never started, rather than the later one winning. Separately, ApplyConfig and ActivateProfile only check _disposed, not _started. After Stop, or before Start, they build a desired set and spawn workers that nothing will stop. I'll return early under _applyLock when _started is false, and extend the _started doc comment to say these two calls are also no-ops until Start. ApplyConfig still throws if disposed, and that check stays ahead of the new guard.

The test should start a profile with targets "a"@h1 and "a"@h2, wait for the h1 probe, stop, and assert every token the pinger received is cancelled. It should then call ApplyConfig and ActivateProfile on the stopped scheduler and assert WorkerCount stays 0. I'll also assert WorkerCount is 0 after Stop in the existing test.